The container smoke test only checks that some of the Refit API interfaces resolve from the DI container. The order cancellation reasons, user cards and address suggestions APIs are not checked, so a missing or broken registration for any of them would go unnoticed until runtime. The test should also confirm that these three interfaces resolve to proper instances.

Right now the test builds the container, resolves SearchProductsResultViewModel, and then walks a fixed array of API interface types. For each type it asserts that container.Resolve returns an instance of that type, and it uses api.Name as the failure message. The array holds IEcomApi, IStoreApi, ICarsApi, IAddressApi, IProductsApi, ICheckoutApi, ISearchAPI, IOrdersApi, ICashbackApi and IWalletApi. IOrderCancellationReasonsApi, IUserCardsApi and IAddressSuggestionsApi are not in the array. These interfaces are probably registered in the same place as the others, so a typo or a dropped registration for one of them would not make this test fail.

The simplest fix is to add the three types to the existing array instead of writing separate asserts, because the loop already gives a per-type message. I'll place IOrderCancellationReasonsApi right after IOrdersApi and append the other two at the end. IUserCardsApi lives in Lanmerio.Common.Profile.UserCards and IAddressSuggestionsApi in Lanmerio.Common.Addresses, so both namespaces need using directives. I should still check that both are registered as API interfaces in the container setup. If either is not, the test will fail, and that is exactly the gap this check is meant to catch.